A ridden deer moves at the configured walk and run speeds whatever its star level or loyalty. Higher-star and more loyal deer should carry their speed bonus while ridden, so that investing in better deer pays off when riding them.

While the deer has a rider, the ride branch of DeerLifecycle sets m_speed and m_walkSpeed to DeerSettings.WalkSpeed.Value and m_runSpeed to DeerSettings.RunSpeed.Value. It does that every time it runs, so the plain config speeds overwrite anything the star or loyalty logic applied elsewhere. To keep the bonuses I want the factor computed at that point: DeerRules.SpeedMultiplier for the deer's stars (GetLevel() - 1, since level 1 means no stars) times LoyaltyBonus(_deer). All three speeds get scaled by it. I'm not trying to restore the previous fields afterwards, because the ride logic sets them on each pass anyway.

One thing still needs a look: what the non-riding path writes back after a dismount. A riding test should spawn a three-star deer. It should check that one second of W covers the boosted walk distance and that a gallop covers more, with stamina draining. After a Space dismount it should check that the speeds return to 2, 2 and 7. Tamed also needs to run a frame first so the deer is set up before it is mounted.